Today the export form loads its plan through the auth info's CosmosPlanId, and checks a typed plan name against a destination chosen from the document's name. Both the load and the name check should use the plan ID already stored on the blast's Cosmos settings, so they follow the blast being exported.

Right now the form fetches its plan with GetPlanByCloudIdAsync(Guid.Parse(_AuthInfo.CosmosPlanId)). That ties the lookup to the login or auth state and not to the blast. In txtPlanName_EditValueChanged, the planId used for name validation comes from SelectDestination(Document.Name), so it hangs on the document name and not on the plan the blast is linked to. The blast header already holds that link in CosmosSettings.PlanID. I'll load through planApi.GetPlanAsync(GetSiteID(), Blast.BlastHeader.CosmosSettings.PlanID, false) so the fetch is scoped to the selected site. I'll leave the continuation's exception handling and its InvokeOnUiThread marshalling unchanged.

For the name check I'll read Blast?.BlastHeader.CosmosSettings?.PlanID. The null-conditionals cover two cases: no blast yet, or a blast that was never exported. In either case planId is null, which means no existing plan. The load call has no such guards, so I still need to check what happens there when CosmosSettings is null. A test should pin that an unexported blast validates as new, and that a blast with a stored PlanID validates its own name without flagging it as a duplicate.